Two bugs break a whole-book playthrough in one session. After turning back from page 3 to page 1 and replaying the race, Alice's trigger handler still holds state from the first visit. The race's board does not behave as it did the first time. Also, when the lite book closes after its last page, that page's mushrooms are never saved. Page 1 replays should start fresh, and the lite book's final mushrooms should persist.

When the book turns back to page 1, TbBookManager clears m_curPageScript and removes the entry at index CurPage-1 from m_pageList, so the page gets rebuilt. The trigger handler on the current character is left alone. Its remembered state probably persists, so on the second visit the race's board waits for a trigger name it already consumed. The fix is to call Init() on the TbTriggerEventHandler found under WorldManager.CharacterManager.CurCharacter in that same branch. Then the next visit starts from no remembered trigger. I reset it here rather than on page 1's start because this branch is exactly where a return to page 1 is prepared. It is still worth checking that Init() clears only that state.

In the lite path, mushrooms are normally saved when the next page comes, but m_bCloseBookForLite is set with no next page after it. So I call WritePagePreference() right there. The whole-book test should replay page 1's race after turning back from page 3. It should also check that the lite book's saved mushrooms are still there after it closes following page 2.